The pin and stick builders in the visuals code can only be called as plain static helpers, with the first radius passed as an ordinary argument. The wanted outcome is to also call them fluently on that first radius value, matching the fluent style the shape helpers are moving to, so shape-building code reads more naturally.

Today CreatePin(double r1, double r2, double r3, double h1, double h2) and CreateStick(double r, double l, double s) are ordinary static methods, so callers write the class name and pass the leading radius first. The shape helpers in SolviVia.Common.Helpers are being switched the same way: CreateSphere, CreateCylinder and CreateCone now extend Point3D, MakeWire and MakeFace extend IEnumerable<OCgp_Pnt>, Closest extends OCTopoDS_Shape. To keep these visuals consistent, I mark the first parameter of both methods with this. That works only if the enclosing class is a non-generic, non-nested static class, which I still need to confirm.

Existing explicit static calls keep compiling, so callers need no change. The catch is that an extension on double shows up on every double in scope of the namespace, which clutters IntelliSense. That is why I limit it to these two builders instead of the others. The behaviour, including the geometry comments about the 45° cone and centring, stays the same. A test should check that a fluent call gives the same shape as the static call for a sample set of dimensions.